Three things go wrong when people and employees are read back. A person's "lives with" value is not kept: after the person is read and another field is edited and saved, that value is probably lost. An employee's basic data comes back without its entity type. Years of service counts calendar years only, so a job from December to the next January shows one year. A job still held, with no end date, gives a negative number. All three should read correctly, and tests should cover them.

The person reader fills many columns, such as the birth province, canton and parish, residency and disability, but it never reads per_con_quien_vive into ViveConId. A loaded Persona therefore holds the default value. A later Save probably writes that default back, which erases whom the person lives with even though the user only edited a name. The same kind of gap is in the employee basic-data load: it sets the id, nationality and identification type from the ent_ columns but never sets IdEnteTipoProperty from ent_tipo_ente_id. The fix in both places is to load the missing column next to its neighbours.

Years of service now subtracts the start year from the end year, and the comment says both dates must be non-null. A job still held has no end date, so GetDateTime gives DateTime.MinValue, and the subtraction yields a large negative number. I want whole years instead. I treat MinValue as today. I take the year difference and subtract one if the end date comes before the start date moved forward by that many years. Then December 2019 to January 2020 gives "0". A simple day count divided by 365 would drift around leap years, so I avoid it.

The tests should pin all three. In the existing person round-trip test, I set ViveConId before the first save. Then I change SegundoNombre on the loaded copy, save it, read the person again and assert the value is still there. A new test reads the seeded employee's basic data and checks IdEnteTipo. It also checks AnosServicio on the seeded job, which began 2022-03-01 and has no end date. The expected value is computed from today, less one before March 1, so the test does not go stale as the years pass.